Several of the form's thread-safe show/hide helpers do the opposite of what their names say. The helper called "visible" for a control hides it, and the one called "invisible" shows it. This holds for the FCU and EFIS tabs, the EFIS mode buttons, to_conf, FD, LS and Default, and similar naming problems affect firmwareversion, EFIS_LED, Reset, HardwareLED and AddonLED. Anyone reading the connect and disconnect logic is misled about which controls appear when. The helper names should match their effect, and the form's on-screen behaviour must stay exactly the same.

Each of these static helpers follows the same pattern. It checks InvokeRequired, re-invokes itself through a delInfoList1 delegate if needed, and otherwise sets the control's Visible property. The names are inverted. FCU_tab_visible, EFIS_tab_visible, efis_alt_visible through efis_both_visible, to_conf_visible, FDvisible, LSvisible and Defaultvisible all set Visible = false. Their "_invisible" counterparts all set Visible = true. firmwareversion_visible also hides its control. The branch that is meant to reveal the tabs calls FCU_tab_invisible and EFIS_tab_invisible. The other branch calls Resetvisible, HardwareLEDvisible, AddonLEDvisible, EFIS_LED_visible and the rest, apparently to hide everything. The code works, but only because every name is wrong in the same direction.

I want correct names without any change in behaviour. I could edit each method body so it does what its name says and leave the call sites untouched. That would reverse what both branches do, so I would also have to swap every call. The result is the same either way. I find it easier to verify by keeping each method's effect fixed and making the name describe that effect. For the pairs, the methods that set Visible = true get the "_visible" or "visible" names, and the ones that set Visible = false get the "_invisible" or "invisible" names. For firmwareversion, EFIS_LED, Reset, HardwareLED and AddonLED, the hiding method becomes firmwareversion_invisible, EFIS_LED_invisible, Resetinvisible, HardwareLEDinvisible and AddonLEDinvisible. The bodies of the last four should keep whatever they do now. Inside each method, the delegate passed to the re-invoke must name the method itself, or the cross-thread path would call the wrong helper.

Next come the call sites. The reveal branch, which then clicks FCU_tab_Click when Module1.displayselected is FCU, should call FCU_tab_visible and EFIS_tab_visible. The other branch should call Resetinvisible, HardwareLEDinvisible, AddonLEDinvisible, EFIS_LED_invisible, firmwareversion_invisible, FCU_tab_invisible, EFIS_tab_invisible, efis_alt_invisible through efis_both_invisible, to_conf_invisible, FDinvisible, LSinvisible and Defaultinvisible. That branch also calls WASM_label1visible, Verifyvisible and Cautionvisible. I leave those three alone, but they probably deserve a look to see whether their names are inverted too.

I need to check every other caller of these helpers in the file. A missed call to one of the paired helpers would not fail to compile; it would silently flip behaviour, because both names still exist with opposite effects. Swapping names is the main hazard here. For each caller I should confirm whether it meant to show or hide the control and pick the name whose body now does that. I also need to confirm that no other part of the project calls these public static methods. I am not changing any other file, so any such caller would need updating too.

For the single-name methods, I should make sure that firmwareversion_invisible, EFIS_LED_invisible, Resetinvisible, HardwareLEDinvisible and AddonLEDinvisible do not already exist. A duplicate would not compile. If a show counterpart does exist under a misleading name, it should be fixed the same way.

A test should check visibility after each branch of the connect/disconnect logic. In the reveal branch, FCU_tab and EFIS_tab should end up visible. In the other branch, Reset, HardwareLED, AddonLED, EFIS_LED, firmwareversion, both tabs, the five EFIS buttons, to_conf, FD, LS and Default should all be hidden. Ideally the test also calls each helper from a non-UI thread, to show that the Invoke path reaches the same method and sets the same value.